The gallery test carries its own private helper for listing catalogue names of a given kind, which duplicates filtering the test class can probably already do elsewhere. I'd like that redundancy gone so the expected-gallery check reads consistently with the rest of the tests.

Right now `Catalogue(kind, count)` filters `app.Sites.Catalogue` by `Kind`, takes the first `count`, projects `Name`, sorts, and returns an array. Its only caller is the startup assertion comparing the first 24 movies against `Gallery(form)`. The file probably already has an `Of(kind)` helper that does the kind filtering; that needs a quick check. If it does, a second helper doing almost the same thing just adds surface. Inlining `Of("movie").Take(24).Select(t => t.Name).OrderBy(t => t)` keeps the exact same semantics. `Take` still comes before `OrderBy`, so the expectation remains "the first 24 catalogue movies, sorted by name", not "the 24 alphabetically first".

One thing to watch is that the expected value becomes a lazy sequence rather than an array. xUnit's `Assert.Equal` over two `IEnumerable<string>` compares element-wise, so that is fine, and it runs inside `app.OnUi` as before. No other caller uses `Catalogue`, so removing it breaks nothing. The test should still pin down both membership and order against `Gallery`, which already returns sorted titles.